Restarting or leaving a game leaves the previous note-spawning chain running. Calling CreateModel again stacks a second chain, and with no rhythm data the loop restarts itself in the same frame without waiting. Notes should spawn from exactly one chain, and an empty data set should not lock up the game.

Right now CreateModel resets StartId to 0 and starts the "CraetModels" coroutine, but the comment says plainly that it does not stop a chain that is already running. Every restart, for example MusicTime calling it again, adds another parallel chain, and they all advance the shared StartId. In the no-rhythm-data branch, CraetModels calls StartCoroutine("CraetModels") right away with no yield. That restarts the coroutine in the same frame again and again and never gives the frame back. My fix is to call StopCoroutine("CraetModels") before starting the coroutine. Starting by string name is already used here, so stopping by the same name catches every chain. In the empty branch I add a yield return null, so it retries once per frame instead of spinning.

The stop can come before StartId is reset, since nothing else should be writing StartId after the stop. The home key in TEST also needs to stop the chain and clear the old notes through DeleteBoard before StarGame. Resuming there should also clear ParameterData.Gameover. A test should pin down three things. Calling CreateModel twice gives one chain. After the home key, no notes from the old round remain or spawn. Empty data gives one retry per frame.